A few problems in CCActions. A sequence built from a single action does not treat that action as belonging to the sequence, and it does not get the sequence's tag. Pausing or resuming an animate action on a node that has no Animation component can fail. Resuming a bone animation whose duration was set restores the wrong playback speed. Pause, resume and tag lookups should work in all these cases.

The sequence builder sets curentActionIndex to 0 and then loops i from 0 to subActions.Count-2, linking each action with the next one. When there is only one action, that loop never runs. So the lone action never gets withinSequence set, and it never takes on the tag. Probably that is why tag lookups and sequence bookkeeping miss it. I'll set withinSequence, and the tag when one is given, on subActions[0] before the loop. That covers a single action. For longer chains it just does early what the loop would probably do for the first action anyway, though I still need to check that the loop assigns the same values.

In pause and resume, an action of type CCActionType_Animate goes straight to the node's Animation component. A node without that component then fails. I'll add a null check on GetComponent<Animation>() to both guards, and leave the ObdaVaniTween calls as they are.

On resume, the code restores aniC.speed. For an action whose boneAniDur is positive, the speed should be the clip length divided by that duration, made positive with Mathf.Abs, so the clip fits the requested time.

Tests should cover:
- a one-action tagged sequence found by its tag;
- pause and resume on a node with no Animation;
- the speed on resume matching length/boneAniDur.